The job control that lists minutes (BienBan) no longer builds. Opening the add form passes the job's identifier straight into the edit form's constructor, and a leftover helpers import breaks compilation. Users need to keep adding minutes to a job.

In the Add branch of the button-action switch, the control builds a new Edit.ucEdit_BienBan from Job.Id, null, slke_parent.Text and null. That now fails to compile. Probably Job.Id has become a nullable Guid while the ucEdit_BienBan constructor still takes a plain Guid. The QLTN.Application.Helpers import also appears to be unused or gone, so it has to go too.

I'll pass Job.Id.Value instead of changing the constructor to take a nullable id. A minute belongs to a saved job, and the edit form should not have to handle a missing parent. The catch is that .Value throws if Job.Id is null. That can happen if Add is reachable before a job is loaded or saved. That path still needs a look, and a guard may be worth adding. A test should check that adding a minute from a loaded job hands that job's id to the edit form.